The event monitor opens its named event in two places: once when it is constructed and again when monitoring restarts after StopMonitor has closed it. Each place repeats the same open-and-throw-on-failure code. The aim is a single shared place for this, so the two paths cannot drift apart. Behaviour must stay exactly as it is today.

Today the constructor calls GetEvent with _eventName and _eventMode, stores the result in _event, and throws "Cannot create event {0}" if the result is null. The restart path does nearly the same. It checks whether _event is null, since StopMonitor closes the event. It calls GetEvent again only in that case, and then throws the same exception if _event is still null. The logic is duplicated, and the error message sits in two places. A later change to one copy, such as a new mode or a different message, could easily miss the other.

I will move the open-and-throw into a small private helper that both paths call. On restart, the helper is called only when _event is null. That matches today's behaviour: when _event is not null, the second null check never throws, so moving the throw inside the guarded call changes nothing. The exception type and message stay the same, and so does the order relative to RunWorkerAsync. A test should pin down three things. Construction throws when GetEvent fails. A restart after StopMonitor reopens the event. A restart fails with the same message when the reopen fails, and the worker is not started in that case.